The system log query window has a date filter, but nothing checks that it finds the right day when the machine uses a day-first regional format such as en-GB. There, 5 March shows as 05/03/2026 and can easily be read as 3 May. If that happens, users searching a given day get the wrong entries or none at all, with no warning. I want a regression test proving that a log entry written on a chosen day is found when that same day is picked as the query range under a day-first culture.

Today the test helper Log always writes its entry with DateTime.Now through Logs.InsertLog. That is fine for the existing query tests, but it cannot place an entry on a fixed, ambiguous date. I make the timestamp an optional parameter that falls back to DateTime.Now, so every existing caller behaves as before. A new test can then write a remark at 10:00 on 5 March 2026. I choose that date on purpose: day and month are both 12 or below, and they differ, so swapping them yields a valid but wrong date (3 May). If a day above 12 were used, a misread would probably just fail to parse and be much easier to notice.

The test opens frmLogQuery from the main window through menuItemSystemLog_Click. It unticks chkDateIgnore and sets both dtpStartDate1 and dtpStartDate2 to 5 March. Then it switches the thread's CurrentCulture to en-GB and clicks the first button of tbLogQuery. I change the culture only around the click, because that is where the picker values probably get formatted into the query. I restore the old culture in a finally block so a failure cannot leak en-GB into other tests on the same thread.

The test pins two things. First, the click produces no message box, so the list Modal.Click returns is empty. Second, the DataView behind dgLogQuery holds exactly one row and its Remark is the one just written. Single() matters here: it fails both when the day is missed and when extra rows show up. That relies on the other tests leaving no log entries on that date, which I still need to confirm. I change no production code, so whether the current query already passes this check is something the run itself will show.